The Settings window has no way to remove a saved provider API key. A user can only overwrite it, and a cleared field only matters once Save is pressed. The active provider's key status also appears only on its own card, not near the provider picker, and free-form providers such as local endpoints give no hint that the model id is sent exactly as typed. There is also no way to forget the log-type classifications the app remembers on this machine. Add immediate key removal, show the status and help text, and provide a clear action with a result message.

Right now SettingsWindowViewModel knows whether the selected provider is free-form through IsModelFreeForm, and it offers a short ModelFieldHint. Each ProviderConfigViewModel card holds an ApiKey and a StatusMessage, but nothing at window level shows that status next to the provider picker. The credential store `_credentials` is only written during the save flow, so the window cannot delete a key directly. The view model also has no reference to the detection label cache, so it has nothing to clear.

For key removal I want the delete to take effect straight away instead of waiting for Save. A user who removes a key expects it to be gone even if they then cancel the dialog. So a RemoveApiKey relay command takes the card as its parameter, calls DeleteSecret with the card's Descriptor.CredentialKey, empties card.ApiKey, and re-runs card.InitializeStatusFromKey. That last call passes whether the card is the active one, which I check with ReferenceEquals against ActiveProviderConfig, so the status text says the right thing. The command returns early on a null card, because command parameters from bindings can be null. Queueing the deletion in the working settings would be the more usual route, but it makes "remove" mean nothing until Save, which is the confusion I am trying to get rid of.

For visibility I am adding ActiveKeyLifecycleText, read from ActiveProviderConfig?.StatusMessage with an empty-string fallback, plus HasActiveKeyLifecycleText so the view can hide the line when there is nothing to show. I am also adding ModelHelpText, which names the provider and says the id is sent as typed, and which is empty for providers that are not free-form. All three depend on the selected provider, so _selectedProviderType gets NotifyPropertyChangedFor entries for each of them, next to the existing ModelFieldHint entry. The card's status changes when a key is removed, and the generated notifications will not see that, so RemoveApiKey raises OnPropertyChanged for the two lifecycle properties by hand. There is a gap I should keep in mind. If the card updates its StatusMessage some other way, for example while typing a key, the window-level text may go stale unless something relays that change. That still needs checking.

For the detection cache I inject IDetectionLabelCache from Garneno.Agent.Analysis as an optional last constructor parameter, defaulting to null, so current call sites and tests keep compiling. ClearDetectionCacheAsync handles a null cache by setting a message instead of throwing. When the cache is present it awaits ClearAsync with ConfigureAwait(true), so the status assignment comes back to the UI context. It then formats the removed count with the invariant culture, matching how the file already builds strings.

The code also depends on a DetectionCacheStatus observable property and a LogApiKeyRemoved logger-message method. Both need to exist in this class, and I should confirm that, or add them next to the existing logging partials. The XAML needs buttons bound to RemoveApiKeyCommand, with the card as the parameter, and to ClearDetectionCacheCommand, along with text bound to the new properties. The DI registration also needs a look, to make sure the cache actually reaches the view model.

Tests should check the following. RemoveApiKey deletes exactly the card's credential key, blanks ApiKey, and raises change notifications for ActiveKeyLifecycleText and HasActiveKeyLifecycleText. A null card changes nothing. ModelHelpText is empty for a provider that is not free-form and names the provider when it is free-form. Clearing with no cache gives the "no cache" message, and clearing with a fake cache that returns a count reports that count.